The dictionary layer tests need to check that cancelling the save dialog, or a save that fails, leaves the screen open with its entries. Today the test helper that answers a file dialog can only enter a path and confirm, never cancel. Two test classes also keep near-identical private copies of that helper.

Two test classes each define a private ChooseFile. One polls Application.OpenForms on a 50 ms timer until a visible form whose type is named "DialogForm" appears. It then types the path into the plain drop-down ComboBox and clicks "Save" or "Open". The other class routes the same steps through a WhenShown overload. Neither helper can press Cancel, so a test cannot drive the cancelled-save path of the dictionary screen.

I want one protected static ChooseFile in the shared test base, next to WhenShown<T>, and I will delete both private copies. It keeps the timer polling. When path is null it clicks the button captioned "Cancel" and returns. In every other case it behaves as before. The helper disposes the timer as soon as it finds the dialog, so each call answers exactly one dialog.

The dictionary test should check two cases: a cancelled save, and a save that fails while the template config is missing. After both, the screen stays visible and only one message has been shown.